In the mini-game escape menu, pausing hides the main GUI, but resuming never brings it back. This happens whether the player resumes with the Escape toggle or with the resume action. The player is left with no in-game GUI after any pause. Resuming should restore the main GUI that pausing hid.

Right now the Escape toggle in EscapeMenu_MiniGame does several things when it pauses. It hides MainGUIDisplay when that is set, freezes time with Time.timeScale = 0, and shows the menu. The unpause branch only hides EscapeMenuDisplay and sets the time scale back to 1. The separate resume method does the same and leaves `dis` unflipped. Neither path reverses the hide, so the main GUI stays gone. The existing comment even says it is hidden but not shown again on resume.

I'll mirror the pause step on both resume paths, calling disappear(MainGUIDisplay, true). Each call gets the same null guard the pause branch uses, so scenes without a main GUI keep working. Fixing only the toggle would leave the resume method still stranding the GUI, so both need it. I'll also update the comment. A test should pause, then resume by each route, and check that MainGUIDisplay is active again and the time scale is 1.